The home screen controller no longer compiles against the current managers and data code, so the home scene cannot be built. It needs to build again and keep the same behaviour: the challenges and slot machine popups still load and persist when hidden, and the hero XP store item still opens the leader sale popup with a working buy button.

Three spots break. The file imports DorvaDex.AbstractManagers as a namespace, but the new managers reach GameTime through DorvaDex.AbstractManagers.GameTime, which suggests AbstractManagers is now a type with nested members. A plain using directive cannot name a type, so I switch it to a static using. That keeps the existing unqualified references working without qualifying each one. I should still check that nothing else in the file relied on it being a namespace. Next, Init on the slot machine popup apparently returns a base popup type now, so assigning it to _slotMachinePopup fails. An explicit cast to SlotMachinePopup keeps the field's type, so DontDestroyOnHide and the later calls still work.

Last, ServiceCardData no longer has a constructor that takes only the hero XP id and now needs a second argument. I pass 10 for the leader sale card. What that value means in the card data is unclear from here, so I want to confirm it against the constructor before relying on it. A test should pin down that the scene compiles and that the slot machine popup loads as a SlotMachinePopup. It should also check that a HeroXPID item opens LeaderSalePopup, and that buying hides the popup and calls Managers.Store.BuyItem with the item and origin.